The print data binding for List & Label no longer builds against the updated client data layer. The server connector, child database objects, fields, filters, order-by and server data tables have renamed their members and methods, and this print-table code still uses the old names. The goal is for it to compile again and keep its current behaviour: nested child tables are loaded, filtered and related to their parents, and rows can be sorted. One child branch also puts its order field into the wrong list, so that field is never requested for the child table. Reports that use nested tables depend on all of this.

This class builds a tree of print tables. A root table is filled either from a single server row or from the rows of a base table. For each selected child object, GetFields creates a relation, makes sure the parent and link fields are in the field selection, builds an OR filter on the child's link field with one comparison per parent row, loads a ServerConnectorDataTable, and then recurses one level deeper through GetPrinttable. Every one of these steps calls members that the data layer has since renamed. The other changed files show the same pattern: field Name and Type, ObjectName, GetObjectChildDatabaseObjects, GetObjectFields, RelationName and TableName on relations and tables. So most of my work is to move this file onto the new names.

The mapping I plan to use is this. GetTableRealName becomes GetDatabaseObjectBaseName. GetChildObjectStructure becomes GetObjectChildDatabaseObjects. On the child object, Alias becomes DatabaseObjectName, ParentField becomes ParentFieldName, RootChildField and ChildField both become LinkFieldName, and StructureName becomes Name. On the order-by, Fields and Key become OrderByFields and FieldName. The enum values become Unequal, Equal, OR and AND. On the data table, Count becomes RowCount, Parameters becomes Attributes, and LoadDataAsync becomes Open. RegisterTable on the print server helper becomes LoadVariableValues. Print columns expose ColumnName instead of Field, and a row cell is now reached through GetColByName(...).Content. The base TableName is now ObjectName. GetPrintrow is renamed GetPrintRow, and that rename probably needs a matching change wherever PrintRow is declared. I should check that file.

A few spots are more than a plain rename, and I want to be careful with them. The guard before adding the parent field used to test ParentAlias. The child object probably has no such member any more, so I test ParentFieldName instead. That is also the value the guard protects, so the new check is coherent, but it is a semantic change and I need to confirm it against real child definitions. UseBulkFilter is set on the concrete dataTable rather than on childTable. childTable is typed through the interface, and the setter probably lives only on the concrete class. The condition stays the same: more than one comparison in childFilter, which happens exactly when the base table has rows. ApplySortExpressions gets an explicit PrintRow type argument, probably because inference no longer resolves after the API changes.

There is one real bug. In the branch that checks the child's DatabaseObjectName against a specific name, AddOrderField writes into Fields instead of fieldNames. Its two sibling branches target fieldNames, which is the selection actually passed to the child data table. As written, the order field is never requested for that child. Pointing it at fieldNames matches the siblings and makes the field load.

The behaviours I must not change are these. GetChildRows compares string forms of the child cell and the relation value. Sorting descriptions are offered only for columns whose names contain no dot, in both ascending and descending forms. An empty child table still gets one blank row so that a PrintRow is built. The parameter dictionary still keeps only the first parent row's values.

Tests should cover several things. The sort descriptions must list only top-level column names. Child-row matching must work through GetColByName. A child table must use the bulk filter only when the base table has rows. An empty child table must come back with exactly one blank row. The level-1 child whose base name matches the special case must get the Unequal filter combined with the OR group by AND. For the fixed branch, a test should check that the requested field selection now contains the order field.